The per-arena plate trigger scripts each name the "what food is on this plate" enum differently, for example whoIam, mainFoodOnTable, MainFoodItem and mainFood. This makes the food scripts inconsistent and hard to follow across arenas. The enum should share one name across the trigger scripts, and every caller checking for an empty plate should use that name. Behaviour must not change.

In this ice cream script, two places ask whether a plate is empty. Both compare foodTriggerScript.myMainFood against OnTriggerOtherObjectArena05.mainFoodOnTable.none. The first place clears any other highlighted plate in FoodOnTable and then scales the new one up. The second decides whether the item goes onto the plate, using a slot picked from the object name. The enum lives in the trigger script. Once its type is renamed to mainFoodInGroup, these references no longer compile, so each one moves to OnTriggerOtherObjectArena05.mainFoodInGroup.none. The comparison and the branches stay as they are.

The same rename reaches the lobster, Arena01 and Arena03 scripts. Arena03's spoons are different. They used to test MainFoodItem.Main_Food and now test mainFoodInGroup.none. That is probably more than a name change, so someone should check that the renamed enum keeps the same value meaning in that file. Other callers probably reference the old names too, and a project-wide search should find them. A test should confirm that an empty Arena05 plate still highlights and accepts caramel, cherry and dates. It should also confirm that a plate already holding food still returns 0.